Characters built from several renderers come back wrong after a flash or ghost effect. When the effect ends, every renderer gets the material set of the first renderer, so parts like weapons, armour or hair lose their own look. Each renderer should get back exactly the materials it had before the effect, so multi-part characters look right after hits and other visual effects.

In Awake, RoleController grabs `materials` from the first renderer, either `skinnedMeshRenderer[0]` or the first mesh renderer, and keeps only that one array. The restore loop then sets `smr.materials = this.materials` (or `mr.materials`) for every index. Any renderer after the first ends up with the first renderer's materials, and if the counts differ it also gets the wrong number of slots. The existing comment says this plainly: every renderer gets the array taken from the first one.

I'll store a jagged `Material[][]` with one entry per renderer, filled in Awake after `isSkin` and `materials` are known. I pick the list with the same `isSkin` branch the restore code uses, and cast `skinnedMeshRenderer` to `Renderer[]`, so one loop covers both cases. Index 0 reuses the existing `materials` array rather than calling `.materials` again. Each call instantiates new copies, and the code that still works from `materials` (the `materials.Length > 0` check and whatever follows) should match what renderer 0 gets back. For the other indices I read `renderers[i].materials` once. The restore then uses `rendererMaterials[i]`. I still need to check that the renderer array is never empty or null when Awake runs. A test should use a character with two renderers that have different material sets, run a flash, and check that each renderer keeps its own materials.